The face-tone code in the OpenCvOp namespace is hard to read because its names say nothing about what things are. Generic helpers are called Compute3Values, Compute5Values and Compute8Values. The Lab colour statistics are returned in a struct named CalibrationParams. Its fields are named RotationX, ScaleFactor, TranslationZ and so on, although they hold the L-channel percentiles, the L mean and deviation, and the a and b means. Anyone tuning the tone mapping has to trace each value back to where it is computed. The names should describe what each helper and value actually holds. Behaviour must stay exactly the same.

ComputeLabStatistics converts the source to Lab and splits the channels. It fills a CalibrationParams whose fields do not match their contents. RotationY holds the 0.5 percentile of L, RotationZ the 0.9 percentile and RotationX the 0.1 percentile. ScaleFactor and TranslationZ hold the L mean and standard deviation, and TranslationX and TranslationY hold the a and b means. The helpers have the same problem. Compute3Values only forwards to Clamp, Compute5Values forwards to MapRangeClamped, and the four-segment curve calls Compute5Values for each segment. Nothing is wrong numerically. The names alone make the tone-mapping code misleading.

I will rename the struct to LabStatistics and its fields to MedianL, MeanL, HighL, LowL, StdDevL, MeanA and MeanB. I will rename the helpers to ClampValue and MapRangeValue. I will keep the thin wrappers instead of calling Clamp and MapRangeClamped directly, so that call structure and behaviour stay identical and this stays a pure rename. In the same pass I will also fix other opaque wrapper names: ToCalibrationParams, ToMat2, ComputeValue, Compute8Values, PixelFormatToMatType2, ConvertToLong, DisposeObject2 and the CurveFit struct.

Every consumer has to follow. BuildToneMappedImage takes the statistics as a parameter and reads each field. Its comments quote the old field names in worked examples and must be updated too. The doc comment on the struct refers to the old conversion method. The remaining callers of these wrappers in other parts of the project still need a search. A test should pin the computed values to their meaning. On a known image, MedianL must equal the 0.5 percentile of L, and LowL and HighL the 0.1 and 0.9 percentiles. The tone-mapped output should match byte for byte what it produced before the rename.